The online transfer tests for demo company 2089 cover only single transfers and the bank's answers through the poll. They do not cover sending a bulk workbook to the bank as one request, or giving a beneficiary its bank from the bank searches. Both should be tested so regressions there get caught.

Today TransferOnlineTests exercises the online transfer screens under menu [I] Belbevex online against the BankServer stub. A transfer goes out as an encrypted request, and the answer returns through the transfer history's search as an alert and as the transfer's status. The class summary describes only that flow. The bank's hours are weekdays 6:00-20:00 Vietnam time, and outside them the tests check the screens' own refusal message. I want to add tests for the bulk workbook path, which should reach the bank as a single request, and for picking a beneficiary's bank through the bank searches.

The summary should describe this wider scope. It should also say that the hours are judged by the machine's clock, so a refusal late in the day is expected behaviour, not a flake. For bulk, the tests should pin down that one request reaches the stub and what status comes back. Outside hours, the bulk test should check the refusal message the same way the single transfer does. For beneficiaries, the test should check that the bank chosen in the search is the one stored. The new tests probably need their fixture data or stub endpoints checked before they will run.